The quotes page (OrcamentosPage) no longer compiles. Its partial class is declared in more than one file, and the parts clash: the parameterless constructor and the XamlCompilation attribute appear more than once. This file also imports a namespace that does not resolve, and VisualElement and ViewCell are ambiguous with the Android platform-specific types. The page should build again, construct once, and still apply its Android toolbar setup.

This part of OrcamentosPage declares its own parameterless constructor, which calls InitializeComponent and then ConfigurationAndroid. It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. The other partial file of the same class declares its own parameterless constructor, which only calls InitializeComponent, and the same attribute, so the compiler sees a duplicate member and a duplicated non-repeatable attribute. The import of SoldeTo.ViewsModels looks misspelled next to SoldeTo.ViewModels elsewhere and is not used here, so I'll drop it. Because Xamarin.Forms.PlatformConfiguration.AndroidSpecific is imported for the toolbar configuration, the bare names VisualElement and ViewCell in the customer row template are ambiguous. I'd rather qualify them with Xamarin.Forms than drop the AndroidSpecific import, since the Android configuration still needs that import.

I'll remove the constructor and the attribute from this part instead of keeping one copy here. The other part is losing its copy too, so I still need to check where the single constructor ends up. Whatever remains has to call InitializeComponent once and still run ConfigurationAndroid, or the Android toolbar behaviour quietly disappears. A useful check is that the page builds, opens, shows the toolbar configuration on Android, and colours the credit strip from CorLimiteDeCredito.